The connection-creation step picks the CTe path (the TBCTECONNECTION version check and the CTe command list) only when the kind is ConnectionKind.CTePost, while the CTe connection kind is meant to be ConnectionKind.CTe. A CTe setup needs to be checked against TBCTECONNECTION and run the CTe statements instead of falling through to the MDFe ones. Every other kind should keep using MDFe.

Right now two places decide between CTe and MDFe by comparing `kind` to `ConnectionKind.CTePost`. The existence check builds `SELECT COUNT(ID) FROM … WHERE CABVERSIONRECEIPT = '3.00'` against TBCTECONNECTION only for that kind and against TBMDFECONNECTION otherwise. The transactional loop likewise runs `CTeCommands.GetCommands()` only for `CTePost` and `MDFeCommands.GetCommands()` for anything else. So any CTe connection identified as `ConnectionKind.CTe` silently takes the MDFe branch. It counts rows in the wrong table and runs the MDFe statements.

I'll switch both comparisons to `ConnectionKind.CTe` and update the two comments that describe the rule, so the check and the execution stay consistent. I could test for both `CTe` and `CTePost`, but that would keep two names for one kind alive. I'd rather have a single kind drive the decision. The fall-through stays the same: every kind other than the CTe one still gets the MDFe table and MDFe list.

I still need to search the project for other uses of `CTePost`, including the enum itself and whatever maps input to a kind. Any that remain should be renamed or reviewed. A test should pin down that `CTe` queries TBCTECONNECTION and enumerates the CTe commands, and that an MDFe kind still hits TBMDFECONNECTION and the MDFe commands.